The order wrapper's field that records the bar an order was submitted or modified on is spelled "SubmitedOnBarNo". This typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and order behaviour must not change.

The wrapper class keeps an internal int, SubmitedOnBarNo, next to ntOrder, covered and barsInProgressIndex. ToString prints it as "bar=". In the strategy code, the order-processing path sets it from CurrentBarArray[checkBIP] for both new and modified orders. ManagedOnBarUpdate compares it with CurrentBar to cancel orders that are not LiveUntilCancelled, are unfilled, and are Working or Accepted on an earlier bar. The only problem is the misspelling. Nothing is wrong with the logic.

I'm renaming the field itself to SubmittedOnBarNo instead of adding a correctly spelled property that wraps the old field. That would leave two names for one value. The field is internal, so the compiler catches every reference left behind. I'll update the declaration, ToString, the assignment and the stale-order comparison, and grep the project for any other uses. Since "bar=" stays the same, log output is unchanged. No new test is needed beyond a clean build, but the existing stale-order cancellation check should still pass.